The Update logic in the controller script is hard to read. It fills one-use temporaries with names like v, vai, vai2, vv, vv2, t and t2 just to set a single component of a Vector3 or Color. It also reads a value back from the transform that it has only just written. The same clutter is being cleaned up across the other behaviour scripts. I want this file to read plainly and consistently with them, with exactly the same visual result: pointer bar, body sway, animation speed and fade must all behave as before.

Right now the pointer bar sets its localScale.x to 1f/(5+route)*lock_time through a temporary v. It then reads that localScale back from pointer.transform.GetChild(0) to work out the bar's localPosition.x as 5 minus five times the scale. The body sway keeps PingPong(pp,-7.5f,7.5f) in vv before writing it into a copy of the child's localPosition. The fade branch adds 0.075 to alpha or takes 0.01 from it, going through t and t2. None of these temporaries adds meaning, and the names vai and vv2 say nothing.

I'll keep the copy-modify-assign pattern, because Unity hands back Vector3 and Color as value copies, so a component cannot be set directly on the transform or material. I'll write the expressions straight into the component and give the copies names that say what they are: bar_position and body_position. For the bar position I can use the scale.x I already hold. It is the value just written to localScale, so reading the transform again gains nothing. This matches how the other scripts are now being tidied, where compound assignment on alpha and angles replaces the temporaries.

The behaviour has to stay identical. c.a += 0.075f reads mat.color.a through the copy c, so it gives the same value as before. The thresholds of >= 1 and <= 0 stay as they are, so alpha may still overshoot by one step exactly as it does today. The if(!isgp) guard and the anim speed PingPong(spp,2.00f,2.4f) stay untouched. A check should confirm that the bar scale and position, the body x offset and the fade alpha over several frames match the old values.